The device status menu stops reacting to validation changes once the project it started with is closed. The broken-rules subscription is made only once, against whatever project is open when the presenter is constructed, and nothing ever moves it. After closing that project and opening another, broken-rule changes in the new project no longer reach the menu. Meanwhile the old project's collector keeps a reference to the presenter. The menu should follow broken-rule changes of whichever project is currently active, and stop listening to a project once it is closed.

Right now the constructor subscribes BrokenRulesCollector_BrokenRulesChanged directly on pconfController.ActiveProjectContainer.Project.BrokenRulesCollector, and the comment there admits that nothing in the class moves it when the project is closed. ActiveProjectContainer_ProjectClosed only clears the PTView menu commands and hides the connect, disconnect, upload and download toolbar entries. So the handler stays on the first project's collector forever. Any later project never gets a handler. The constructor also dereferences Project unconditionally, so it would probably throw if no project were open at that moment. That is worth a look, but it goes away on its own once the subscription path checks for null.

The cause is simply that the subscription is tied to construction time instead of to the project's lifetime. I need two things: a way to remove the handler from the exact collector it was added to, and a point where a fresh subscription happens for the next project.

For removal, I can't just do Project.BrokenRulesCollector -= … inside ProjectClosed. Depending on how the container fires that event, Project may already be null or may already point at the next project by then. So I'll capture the collector and the handler instance at subscribe time, and keep a small detach action in a field. ProjectClosed invokes it and nulls the field. A non-null field also serves as the "already attached" flag, which avoids a separate boolean that could drift out of sync.

For reattaching, the class doesn't visibly subscribe to a project-opened event. I'd rather not assume one exists with the right timing. What I do know is that any interaction that needs the handler comes through a selection. So both pconfController_TreeViewSelectionChanged and pconfController_GridEXSelectionChanged call the attach helper first. The constructor calls it too. The helper returns early if already attached or if Project is null, so repeated selections don't stack duplicate handlers. The cost is that broken-rule changes in a newly opened project are missed until the first selection. That seems acceptable, since the menu reflects the selected device anyway.

Edge cases: a close with nothing attached must be a no-op, hence the null check before invoking the detach action. A close followed by a selection while no project is open must not throw, hence the Project null check. A second close must not detach twice, and nulling the field after invoking covers that. The existing selection handlers keep their own behaviour unchanged after the attach call. That includes the assumption that every tree node's Tag is a BaseNode.

A test should open project A and construct the presenter. It should then check that a broken-rules change in A triggers the handler exactly once. Next it closes A and checks that A's changes no longer reach the presenter. Then it opens B, fires a grid or tree selection, and checks that B's changes arrive exactly once. Finally it fires several more selections and asserts there is still only a single invocation per change, confirming no duplicate subscriptions.